The back office needs a screen where staff pick a barcode group and tick which combos have their samples drawn into that group's tube. It should also list the combos still in use, in their set order. Today no such screen exists, so the combo-to-tube mapping (tc_com.bar_gr_id) cannot be kept up from the manager application.

Right now the combo business class only looks up private combos by id. It has nothing that lists the combos in use, reads which combos a barcode group holds, or writes that mapping. The new tick-list screens need three things from it. They need the members to offer: combos where nvl(use_state_id, 1) = 1, ordered by place and then com_id, with COM_ID first and COM_NAME second, since the base screen reads the id and name by column position. The combo-items screen needs the same list as its owners. They also need the ticked combos for a group, and a save that makes the ticks the whole truth.

The mapping is a column on tc_com, not a detail table. That rules out the delete-and-insert pattern I use for tc_com_detail. The save instead clears bar_gr_id on every combo currently in the group, then sets it on each ticked combo, stamping modify_by and modify_time. All of this runs inside query.Try so a failure comes back as a message rather than a half-saved state. Probably Try rolls back, but that still needs a look. Ticking a combo that belongs to another group moves it here. A test should pin that down, along with unticked combos being cleared and an empty list emptying the group.